In the slow-frame counting guard, the local variable holding the current `LevelGenerator` is named `levelInfo`. That name suggests a level-info object and not the generator instance, which misleads readers. It should be renamed to describe what it actually holds. Behaviour must not change.

Right now the method bails out while a count is already running (`_countStep >= 0`), when fps is not positive, or when fps is at least `SlowFps`. It also stops unless the world is running and the level is ready. It then grabs `LevelGenerator.Instance` into a local called `levelInfo`, compares it by reference against `_countedIn` so each level is counted at most once, and after that resets the counters. The comment above already talks about "a new LevelGenerator object", so the local's name is the only thing in the block that doesn't match. It is probably a leftover from when some other type was stored there.

I'll rename the local to `generator` and leave the null check, the object-cast reference comparison and the assignment to `_countedIn` alone. The local is confined to this method, so nothing outside it should need touching, though I'll grep for stray references. No behavioural test is needed. The existing once-per-generator counting behaviour should just keep passing.